The save serialization methods build a plain delimited string with ';', ',' and '|' separators, but the local variable is called jsonString. That name wrongly suggests the output is JSON. The name should describe the format truthfully so readers don't assume JSON parsing or tooling applies. The output must not change.

In SaveBattleModel.ToStringData I build a string from section, index, groupID and the int value of roomType, separated by ';'. When itemList has entries, I append another ';' and then each item's ToStringData, joined by ';' with no trailing separator. None of this is JSON. The items use ',' internally, and equipment uses '|'. Calling the accumulator jsonString misleads anyone reading the code. The same misnomer appears in SaveEquipListModel, MapModel, SaveAwardItemModel, ShopModel, ShopObjModel, SaveCardModel, SaveEquipModel, ObjListModel and MapNodeModel, so I rename it to dataString everywhere in one pass to keep the models consistent.

This is a rename and nothing else. I am not switching to StringBuilder or string.Join, even though the concatenation loops invite it, because that would risk changing separators or empty-list behaviour that the Create parsers probably depend on. The variable is local, so no callers are affected. A round-trip test should confirm that the output is byte-identical before and after, for both an empty and a populated itemList.